The garage upgrade meter shows the wrong number of green bars: a truck's upgrade score lights one bar more than it should, so a score of 7 lights eight bars and a score of 9 already fills the meter. A fully upgraded truck, scoring 10 or more, does not reliably show all ten bars green. The meter should light exactly as many bars as the score, and all ten at the top.

In Garage_Truck_Upgrade the score is divided down to scoreDivede. In the 1-to-9 branch, bar i turns green when i <= scoreDivede, which is off by one: score 7 colours indices 0 through 7. The branch for scoreDivede >= 10 holds only an "all looks green" comment and sets no colours, so a maxed truck keeps whatever the bars showed before. The fix is to compare with i < scoreDivede so the green count equals the score, and to colour all ten bars in the >= 10 branch. Rewriting the comment avoids it claiming the old behaviour.

The existing test with 39 levels over five parts (score 7) currently expects bar 7 green and bar 8 gray; it should expect bar 6 green and bar 7 gray. I also want a case at the top: raising FUELTANK and WEIGHT to 10 should probably push the score to 10, so bar 9 must be green after a frame. Afterwards the test should restore those keys to 5 and 4 so the later Game-scene steps are unaffected.